Several string helpers in the common Functions class give wrong answers. The string overloads of SHA256, SHA512, SHA1 and MD5 give the same hash for different non-ASCII texts, such as "绿茶" and "红茶". CheckEmail with the "[email]" pattern can hang on a long input that has no at-sign. The "[url]" pattern accepts some punctuation in the scheme. DESDecrypt does not always return what DESEncrypt was given: some texts fail to come back, and multi-line texts lose every line after the first. Hashes of ASCII text must stay the same as they are now.

The four string hash helpers all call Encoding.ASCII.GetBytes before hashing. The ASCII encoder turns every character outside its range into '?'. Two Chinese words of the same length therefore become the same bytes and get the same digest. I want UTF8 instead. For pure ASCII input UTF-8 gives exactly the same bytes, so a value such as the SHA256 of "secret" stays the same. Any hash already stored for a non-ASCII string will change. If these helpers back stored credentials or cache keys, someone still needs to look at that.

The "[email]" pattern has a nested quantifier: ([-.\w]*[0-9a-zA-Z])*. On a long run of letters and digits with no at-sign, the regex engine tries every way of splitting the run between the inner star and the outer star, and that takes exponential time. Making the outer group optional matches the same set of strings. The inner [-.\w]* can already cover any run, and [0-9a-zA-Z] is a subset of \w, so any number of repeats collapses into one. I prefer this to adding a match timeout, because a timeout would only hide the backtracking. The "[url]" pattern has the range A-z where A-Z was meant. A-z also spans the few punctuation characters between the two letter blocks, so the fix there is a one-character typo.

The DES pair has two separate faults. DESEncrypt turns the cipher bytes into a string with Encoding.Unicode.GetString. Cipher bytes are arbitrary, so some byte pairs form lone surrogates, and the decoder replaces those with U+FFFD. That loses bytes, and DESDecrypt then reads back a different cipher text. I'll pack the bytes straight into chars with Buffer.BlockCopy and unpack them the same way when decrypting. DES output is a whole number of 8-byte blocks, so the byte count is always even. Because the local variable is called Buffer, the method has to be written as System.Buffer.BlockCopy. Packing the bytes this way matches the little-endian layout that Encoding.Unicode used, so old cipher strings that decoded cleanly should still decrypt.

The second fault is that DESDecrypt reads only one line with ReadLine. The encrypt side evidently writes with WriteLine, so the plaintext ends with a line break, and any line break inside the text cuts the result short. I'll read everything with ReadToEnd and strip a single trailing "\r?\n" anchored at \z. The pattern strips only that one break, so a plaintext that itself ends in a newline keeps it. I need to check that System.Text.RegularExpressions is already imported; the pattern-checking code in this file probably uses it.

Nothing else has to change for callers. All signatures stay the same, and the key and IV handling still uses ASCII, which is fine for the key strings involved.

The tests should pin down several things. Distinct non-ASCII strings must give distinct digests for all four algorithms. The SHA256 of "secret" must still be 2bb1b87d13acad6621975845e70f331de99e587ba9d7a8235e210fccde5a0411. CheckEmail on a long string without an at-sign must return false within a few seconds, so I'll run it as a task with a wait limit. A normal address must still be accepted. The DES round trip should cover many short texts, such as "note 0" to "note 99", because only some cipher texts hit bad surrogates. A multi-line text would be a good extra round-trip case.